The endpoint detail and edit forms stop users typing past fixed limits: 32 characters for the name, 128 for the email and the code. Real account names, emails and codes can be longer, so users cannot enter them. These fields should accept values of any length.

Right now the designer code for this view sets hard input caps. TextBoxName has MaxLength 32, and TextBoxEmail and TextBoxCode each have 128. Another view caps its own TextBoxName at 32 in the same way. These numbers are not enforced anywhere else that I know of, so they only block typing and pasting. Text set from code is not cut by MaxLength. That means a stored value longer than the cap shows in full, but the user cannot type or paste a value that long. I still need to check whether the engine or the config format has a real limit on these fields.

The simplest fix is to drop the MaxLength assignments so the boxes fall back to the framework default. I prefer that to raising the numbers, because any new number would be just as arbitrary. I want to make the same change in the other view that caps TextBoxName, so the two views behave alike. A test should check that each of these text boxes accepts text longer than the old caps and keeps it unchanged.